Several rough edges in the main calendar window need fixing. The weekday header is always Korean, whatever UI language is chosen. Choosing a Monday week start is forgotten on restart. Text-size changes made in Options do not reach the existing day cells. A single click on a day does nothing, so Week and Day views cannot be opened on a chosen day. A failed manual update check shows its error and then also says "최신 버전입니다.", which is contradictory. Summary groups should also visibly highlight the calendar's highlighted date.

The header names come from a fixed array, DayNames, holding 일 through 토. It is static readonly, so even if I pointed it at the culture it would be captured once and never follow a later language change. I'll make it a computed property over CultureInfo.CurrentUICulture.DateTimeFormat.AbbreviatedDayNames, so every header update reads it again. For ko-KR those names are the same 일 … 토, so Korean users see no difference. The culture array is Sunday-first like the old one, so whatever rotates it for a Monday start should keep working, though I still need to check that code. I also need to confirm that LanguageService sets CurrentUICulture and not only CurrentCulture.

For the week start, the settings object is getting a StartDay of type WeekStartDay, defaulting to Sunday. Today LoadOption copies ShowLunar, DimPastEvents and AutoStart into Calendar but never touches the start day, and SaveOption never writes it, so the choice only lasts for one session. I'll call Calendar.ChangeStartDay(s.StartDay) on load and store Calendar.StartDay on save, next to the other options. Going through ChangeStartDay and not a bare property set matters, because the grid probably has to be rebuilt when the first column changes. The options panel reads its Monday checkbox from Calendar.StartDay each time it becomes visible, because StartDay raises no PropertyChanged.

The options handler today shows the dialog and then calls SaveOption. Cells that already exist never refit to a new text size. Instead of pushing the size into each live cell, I'll call Calendar.RefreshCalendar() after the dialog closes. The rebuilt cells fit themselves to the text size on their first SizeChanged, so the fitting logic stays in one place.

DayCell_MouseLeftButtonDown reacts only to ClickCount == 2, and adds an event. I'll move the DataContext pattern match into an early return, then set Calendar.SelectedDate on ClickCount 1 and keep AddEventCommand on ClickCount 2. WPF raises ClickCount 1 before 2, so a double click first selects the day and then adds the event on it. That fits well enough, since the new event lands on the selected date.

For updates, CheckNewVersion's catch logs the failure and shows ex.Message when not silent, then returns false. The caller reads false as "no update" and shows the up-to-date message right after the error. I could change the return to a three-state result, but that touches every caller. Returning !silent keeps the bool: a silent check still returns false as before, and a check that has already shown an error returns true, so the caller stays quiet. The summary comment and the caller's comment need to say that true also covers "error already shown". The local name foundUpdate becomes a little loose, and the comment has to carry that.

Last, I'll add HighlightBrushConverter, a multi-converter over a group's date and Calendar.HighlightedDate. It compares .Date on both values, returns a semi-transparent gold brush on a match and Transparent otherwise, like EventBrushMultiConverter. ConvertBack is not supported. The summary template still has to bind to it. Tests should check that StartDay survives a settings round trip and defaults to Sunday, that the converter matches the same day at different times but not adjacent days, and that CheckNewVersion returns false on failure when silent and true when not silent.